In the partial class TimelineDetails, two internal builders have opaque names, dtm and dtp, though their regions call them Calendar Assignment Revised and Remaining Duration Revised. Readers have to guess their purpose. They should get descriptive names that match their regions and the neighbouring getXxxDetails helpers, with no change in behaviour.

In TimelineDetails, dtm sits under the Calendar Assignment Revised region and dtp under Remaining Duration Revised. The dispatch switch calls dtm for AnnotatedCalendarReassigned and dtp for AnnotatedForecastDurationChanged. Next to them it calls readable helpers such as getSuspendResumeRevisedDetails, and the cryptic names make the switch hard to follow. I'm renaming them getCalendarAssignmentRevisedDetails and getRemainingDurationRevisedDetails so each name matches its region and the existing getXxxRevisedDetails pattern. I'm not naming them after the event cases, because the regions already describe the timeline detail being produced, and that is the convention the sibling helpers follow.

Parameters, bodies and the internal static signature stay the same, so this is a pure rename. I need to update every call site, at least the two in the dispatch switch. I'll also search the project for any other callers of dtm or dtp. dto and similar short names remain for a later pass. A successful build is the main check, and existing timeline detail tests should pass unchanged.